Saving a key to an INI file puts an invisible byte-order mark at the very start of the file. Tools and readers that expect plain UTF-8 can then misread the first line, so the first section or key may stop matching. Saved files should be plain UTF-8 without the mark, and non-ASCII values should still be kept.

The key setter reads the file into lines and then writes it back with File.WriteAllLines in one of two places. It writes there either after replacing an existing Key=Value line in the section, or after inserting a new line at sectionEnd. Both calls pass Encoding.UTF8, and that instance emits a BOM. After the first save, the file begins with EF BB BF. Any reader that does not strip the mark probably sees the first section header as something other than "[...]" and misses it. Other programs sharing the file may choke on it too.

I am passing new UTF8Encoding(false) at both write calls and leaving the rest of the logic alone. Switching to ASCII or to the platform default would mangle Cyrillic values, so I am not doing that. Files that already have a BOM are probably decoded correctly on read, and rewriting them drops the mark. A test should save a key, check that the first bytes of the file are not EF BB BF, and read a non-ASCII value back intact from the first section.